The ISOSS request classes identify their service operation and their test outcomes with names that differ from class to class. One uses descriptive operation names like ZamestnanecVymaz, and the test-result cases are spelled three or four different ways (KomunikovatSeServerem, ISOSS_VolejSluzbu, Normalni, and so on). We want every request class to use one shared, consistent naming for operations and test outcomes, with each operation named by its service code, so the classes agree and are easier to maintain.

This request class overrides Metoda to return IsossMetody.ZamestnanecVymaz. Its Execute then switches on TestVysledek. KomunikovatSeServerem calls ZavolejSluzbu(false). VratitOK and VratitTestSoubor put in a canned or file reply and serialize it into m_oEnvelopeXmlVystup. The two VratitException cases throw a plain Exception and a GIsossServerException(23790026, 24450314). Anything else falls to the default throw. Other request classes do the same thing under different enum member names: the ISOSS_ prefixed set in some classes, and Normalni/OK/Soubor/Exception/Soap in another. That means the test-result enum, and probably the operation enum too, are being consolidated into one naming. Every switch and every Metoda override has to move over together, or the build breaks.

Here I map each case to the unified member by what it does. The real call becomes VolatWS_NejdeOTest, the canned reply Test_OK, the file reply Test_PouzijSoubor, the plain exception Test_Exception, and the server exception Test_GException. The operation becomes IsossMetody.BI5, matching the code scheme used by the sibling classes (BI3, BI7, CI1, FO2). I keep each case body the same, including the error codes, so each class still reports its own codes in logs. It is a rename only, with no change in control flow. The default message still prints TestVysledek.ToString(), so its text will now show the new member names.

Other request classes change alongside, and a couple also need their using switched to Telvovio.General.ApplicationServer. Configuration values that select test outcomes by name probably need a look too. A test should check, for each unified test value, that this class takes the same branch as before. That means the right exception codes for Test_GException, serialized output for Test_OK and Test_PouzijSoubor, and Metoda reporting BI5.